Internal log pruning deletes the wrong files. When the override log folder's path contains "log-" (for example a "ci-log-archive" folder), every file in that folder gets deleted once the file limit is passed. Only the engine's own "log-" files should ever be pruned. Separately, giving a bare file name as the internal log path should open the log in the working directory without failing.

In the pruning loop, the code sorts the folder's files and deletes any whose full path contains UserLogFilePrefix. Because that is a substring test on the whole path, a folder name such as "ci-log-archive" makes every file match, so unrelated user data is wiped. The fix is to test only Path.GetFileName(file), and to require that it starts with the prefix using an ordinal comparison. Just taking the file name and keeping Contains would still catch names like "data-log-x". Every file in the folder still counts toward the limit. Only deletion is narrowed.

At startup, Path.GetDirectoryName returns an empty string for a bare file name like "internal-xyz.log". The root check compares GetPathRoot against that value, and because the two differ the code tries CreateDirectory on an empty path. I'll guard with string.IsNullOrEmpty so that a bare name just opens in the working directory. A test should fill a "log-"-containing folder past the limit, log there, and assert a data file survives. It should also start logging with a bare name and check the file has "Internal logging started".